The elapsed-time readout in the viewer's status bar displays minutes:seconds:frames at 30 frames per second. However, the code that builds it calls these parts hours, minutes and seconds, so anyone reading or editing it gets the wrong idea of what is shown. The logic should read the way the display behaves, with exactly the same text in the status bar.

RefreshCurrentTime takes player->timeMS and names the total whole seconds `seconds`. It puts `seconds % 60` into `minutes`, which is really the seconds within the current minute. It puts `(milliseconds / 60000) % 60` into `hours`, which is really the minutes. The frame count ends up in `secString`. The panel text is assembled as hrString:minString:secString, so the readout already shows minutes:seconds:frames, but every name is shifted one place up. That makes the code easy to "fix" wrongly, for example by changing the divisors to match the names and breaking the display. I'm renaming rather than changing the math. The total becomes `totalSeconds`, the per-minute values become `seconds` and `minutes`, and frames get their own `frameString`. The format order and zero-padding stay as they are.

The behavior has to stay identical. Minutes still wrap at 60, so anything past an hour still disappears from the readout. Frames still run from 0 to 29 from the millisecond remainder. When showClock is false, all three fields are still zeroed. Nothing else references these locals. A test should pin the panel text for a known time: 61,500 ms should give "Time: 01:01:15". With showClock off it should give "Time: 00:00:00".